The "all data" node under a patient only knows the patient's numeric database ID. Anything handling that node, such as selection handling or views bound to it, cannot get to the owning patient view model and its loaded children. The node needs to expose its patient directly.

Right now PatientVM builds its AllDataVM by passing only DbID. The constructor forwards that ID to the NodeVM base twice, once as the node's own ID and once as the parent/patient ID, and then drops it. So code that receives an AllDataVM, for example through mSelectionManager after it is registered, would have to find the patient again by ID. It has no reference to the Doses, StructureSets and RTImages that PatientVM already holds. Looking up by ID is awkward and could return a separate copy.

I'll change the constructor to take the PatientVM itself, derive both base IDs from _patient.DbID so the base call behaves as before, and keep the reference in a get-only Patient property. PatientVM passes `this`. DbID must already be set at that point, and it is used as the AllData argument today, so that holds. Any other code that constructs AllDataVM from a long probably needs updating. That still needs a look, along with whoever will now use Patient. A test should check that the AllData node's Patient is the same instance as its patient and that the base IDs still equal the patient's DbID.